The debug overlay in a debug build stays blank: when the game reports a labelled value, nothing appears. Each reported label should get its own overlay line that keeps its place while the game runs. Reporting an empty value should clear that line and free it for other labels.

Right now `UpdateDebugInfo(label, value)` has an empty body, so whatever the game reports never reaches `_debugTextArray`. I want stable placement, so the lines do not shuffle while watching them. Rebuilding all lines in call order, or joining everything into one text, would make lines jump whenever a label appears or disappears. Instead I map each label to an index in `_labelToIndex` the first time it arrives. I track taken slots in `_usedIndices` and pick new ones with `FindFreeIndex`. Those members need a look to confirm they exist and behave that way.

There are a few edge cases. An empty value for a label with no line yet should do nothing rather than take a slot. A full overlay, where `FindFreeIndex` returns a negative number, should drop the update quietly. Clearing a label blanks its text and removes both the mapping and the used index, so a later label can reuse the slot. The overlay's text lines also have to be wired in the scene. A test should check that a debug build shows lines like "GamePhase: DUNGEON_CARD_TURN" while a game runs, and that no overlay appears outside one.